When an upload configuration file is opened and one of its values cannot be parsed, the tool runs its own copy of the failure handling, separate from the path used when an expected setting is missing. Both kinds of bad file should end in the same single failure handling, so the two paths cannot drift apart.

Today the open path calls CheckUpload on m_sSaveFileName. If that fails, the else branch hides UploadPanel, clears m_sSaveFileName and probably shows the error. If it succeeds, the panel is shown and the values are parsed inside a try. A System.FormatException there is caught and handled by a hand-copied block: it hides the panel, clears the file name and shows "打开失败！\n文件非上传配置文件". That is two copies of the rejection logic, and any later change to the else branch would miss the parse-failure case.

I'll keep CheckUpload's result in a local flag. The catch will only set the flag to false. The else becomes a separate check on that flag, so both kinds of failure run the one existing block. I'd rather do this than move the shared steps into a helper, because the fix stays small and local. m_sBinder and m_sEdit are still reset to false after the catch, before the shared block runs. A test should open a file with a non-numeric value and check that the panel is hidden, the file name is cleared, and the same error appears as for a file missing a setting.